Several private fields and methods in EnemyStickman have opaque names, so it is hard to tell which one holds health, which flags chasing or attacking, and which routine runs the per-frame step or the attack. That slows every change to the class and to the tests and demo that inspect its state. I want the health value, the chasing, attacking and busy flags, and the alive, die, set-dead, per-frame and attack methods to have names that say what they do. Gameplay behaviour must stay exactly the same, and the tests and demo that read these fields must keep working.

EnemyStickman tracks health in OLEFFOBOHJD. RestoreHealth sets it from the serialized FBDJPKAOMGF, and it goes down when a thrown weapon hits, by the value loaded from ES3 cast to int. IJJFNEGAPLL reports alive while it is above zero, and AEGCHLFJNAE calls OnDie(false). MMJAGKFGINL gates whether MoveToTarget sets an agent destination. CFKJLKCLMIK is raised for the single frame that PJHICJFNKKB takes to shoot. APNOHKODOAM backs IsBusy, JGFGKNKAEJC writes _isDead, and LDLFCPAIFDK is the per-frame chase-and-attack step that both LateTick and DefaultUpdate call. None of these names says what it means, and the only guides are the nearby comments.

The fix is plain renaming. OLEFFOBOHJD becomes _health, MMJAGKFGINL becomes _isChasing, CFKJLKCLMIK becomes _isAttacking and APNOHKODOAM becomes _isBusy. The methods become IsAlive, Die, SetDead, ChaseAndAttack and AttackRoutine. The underscore style matches fields that are already readable, such as _agent, _target and _isDead. I am also dropping the totalDamage local in the thrown-weapon path, because it only copied playersThrowWeaponDamage. The cast still truncates, so the comment about 7.9 removing 7 health stays true. In MoveToTarget the literal "Run" becomes the RunAnimation name. I need to check that RunAnimation exists in this class or in EnemyBase and that it equals "Run", otherwise the clip being played would change. The doc comment on LateTick names the per-frame method, so it has to follow the rename.

I am not renaming FBDJPKAOMGF. It is a SerializeField, and renaming it without keeping the old serialized name would probably reset max health on every prefab and scene that sets it. The fields I do rename are private and not serialized, so no asset data depends on their names. The other opaque flags, such as GGPHDGBIBKA, PIJKCMGDGEF and JACGNLPNKJP, and helpers like DOMIKPLFPBO and EJGNHDOCHNB, I leave for now. From what I can see here I am not confident what they mean, and a wrong name would be worse than an unclear one.

Behaviour must not change, even where it looks odd. LateTick still calls the per-frame step and then _updateAction. With the default action, that means ChaseAndAttack runs twice per tick, as the comment says. Whether that is intended is a separate question, and a rename should not quietly change it. The order of the death check, the attack guard on _isAttacking, and ResumeChase's check before setting _isChasing all stay the same.

Renaming is only safe if nothing looks these members up by string. The tests and the console demo read state through Host.Get with the field name as a literal, so "OLEFFOBOHJD" and "MMJAGKFGINL" must become "_health" and "_isChasing" there. Those calls would probably fail at runtime and not at compile time. I will also search the project for any other string reference, SendMessage call, Invoke call or animation event that uses the old method names, since the compiler will not catch those either.

The existing tests already cover what matters and only need the new names. A stored thrown-weapon damage of 3.9 must still take health from 10 down to 1 after three thrown hits without killing the stickman. OnReset must bring health back to 10, reactivate the head and leave chasing false after EnableHitZone set it. If those still pass with only the field-name strings changed, the rename has kept behaviour the same.